In UIRamka, the gem-goal update and the dark-field update each carry their own copy of the loop that rewrites the goal labels. The two copies can drift apart when one is changed and the other is not. The labels should be refreshed through one shared path, with behaviour unchanged.

Right now the gem update method increments taskGem.curValue, calls RefreshState, and then walks gemFields. For every field whose type matches the gem type, it sets labelValue.text to Left(curValue, reqValue). UpdateDarkField repeats the same loop body, hardcoded to Gem.TYPE.T_DARK and reading taskDark's values. The only real difference is the type and the two numbers. I'll pull the loop into a private helper that takes the type, the current value and the required value. Both call sites then pass their own task's values. The early-return checks above each increment stay exactly where they are.

I'm not turning this into a generic "update task" method. The guard and lookup logic before the increment differs between the two paths, and only the label refresh is truly shared.

Edge cases are unchanged. If no field matches the type, nothing is written. If several fields match, all of them get updated.

A test should check that both paths still set the matching labels to Left(cur, req) and leave fields of other types alone.